When unlimited FPS is selected in the on-screen frame-rate window, the window's height is calculated from the screen width, not the screen height. On wide screens this makes the window too tall and out of proportion. The height should follow the screen height, as it already does in the other mode.

After the frame-rate choice is applied, the window is resized depending on mTmpUnlimitedFps. In the limited case, the width is Screen.height / 2f and the height is Screen.height / 3.5f, so both depend on screen height. In the unlimited case, the width is Screen.width / 5f and the height is also Screen.width / 5f. That second use of width looks like a copy of the line above. It makes the unlimited window square in pixels, and on a landscape screen it can end up far taller than the limited layout.

The fix is to base the unlimited height on Screen.height / 5f. I am leaving the width at Screen.width / 5f, because the task only concerns the height. Nothing else in the block needs to change: the targetFrameRate assignment, the resets to DEFAULT_TARGET_FPS and the mUnlimitedFps copy all stay the same. A test should toggle unlimited mode at a non-square resolution and check that rect.height equals Screen.height / 5.